The ladder reports PvP results backwards. When the player's team wins, the game sends the server the loss code, so the player is shown the loser's rank and points instead of the winner's. Ladder results need to reach the server as 1 for a win and 0 for a loss. Separately, a PvP fight that runs out of time should end as a loss and report that loss (2 for 3-v-3). Today the auto-skill logic seems to keep casting during the forced end, so the fight may never settle. Both outcomes need tests.

The ladder's end-of-fight code in AppImpl starts with `win = 1` and switches to 0 when `isWin` is 0. The comment above it says the ladder sends 1 for a win and 0 for a loss, and that `isWin` uses 0 for a win. So the code does the opposite of what its comment says: a win goes out as 0 and a loss as 1. I'll flip both assignments, so the default is 0 and `isWin == 0` gives 1.

That flip also shows the existing ladder test was pinning the bug. It fights Aria's team with the Hero and Blade, then waits for rank 13, ladder grade 1985, a rank change of 1 and a 1354 body of 0. It read that fight as a loss because the client said so. With the fix, the client treats that fight as the win it is by the code's count. The test should now wait for `m_RankWin/m_Label_RankNumWin` at 10 and grade 2030, check the added rank number of 2, and expect byte 1 in 1354. The LordTests fight with the same setup waits on grade 1985 too, so it moves to 2030.

I still want a real loss covered, not just the win. The loss has to come from the teams' rows, not from a scripted result. I'll rewrite default.script inside the new test. The 1352 match answer gets Aria's heroes at command level 12, plus an Archer and a Mage. The 1207 answer gets Sentry's Blade at quality 20, command level 12, cannon master level 3 and all five equips. I'll also drop the 5093 response to 1208 and change the 5123 reply so the 3-v-3 end is accepted. The regexes are brittle because they hinge on exact byte sequences in the script. A short comment will explain the hp and attack numbers so a later script edit that breaks them can be traced.

The 3-v-3 half is the tricky one. Sentry's Blade hits himself with his skills and soaks the Hero's 11 a hit, so neither side falls and the 90-second clock forces the end. Looking at `pvpCheckAutoSkill2`, it checks `m_Fighting`, the lock, the 0.7 s timer and the player queue, but not `ForceTerminateType`. It will happily start a new skill while a forced termination waits for every unit to go idle. So the time-out probably never completes, and 1208 is never sent. `stopMoveToFight` already holds off while `ForceTerminateType` is set. I'll apply the same condition here: return unless `ForceTerminateType` is `Req_Err`. Freezing the clock or killing units outright would be the other route, but that would skip the normal end path the test is meant to cover.

Both fights share the same team-select steps: choose, pick `UI_SelHeroHead#2`, confirm, wait, fight. I'll pull them into a small `Fight` helper instead of copying them. The 3-v-3 wait can't use `WaitForScreen` on a label, because the thing to check is the request itself. So I'll loop on `Count(game, 1208)` with short game waits, capped so a hang fails instead of blocking.

The tests should pin down three things: the ladder win sends 1 and shows the win's rank and points, the forced ladder loss sends 0 with rank 13 and grade 1985, and the 3-v-3 time-out sends exactly one 1208 whose first byte is 2. Asserting the whole sequence of 1208 bodies also catches a duplicate send.